In the two capture routines, the per-channel loop that sets each channel's fullscale from the capture resolution wraps the assignment target in redundant parentheses. This is odd-looking and distracts readers. Tidy these statements so they read like ordinary assignments, with no change in behaviour.

There are two places that call csz.capture_execute, one with len * lMag samples and one with that length times maxiter. After each call, a loop over maxch channels sets wave.ch[i].fullscale to (1 << cap.resolution) - 1. In both places the left-hand side is written as (wave.ch[i].fullscale). The parentheses do nothing in C#, because the member access is already the assignable target. They just make the line look like it might be a cast or a grouped expression. My fix is to drop the parentheses in both loops and leave the right-hand side exactly as it is.

I am only touching this one statement, in both of its copies. I could pull the shared loop out into a helper, but that would go further than this cleanup asks, so I'm not doing it. The compiled result should be the same, so behaviour does not change. That includes cases like a large cap.resolution, where the shift already behaves however it does today. Existing capture tests should pass as they are. At most, a check that fullscale equals (1 << resolution) - 1 for each channel confirms nothing moved.